The LAN sharing login is read only at certain points, so edits to the stored login file, or its deletion, made while the app runs are not picked up. A corrupt or unreadable file gives the sharing window no warning. The login should be reread whenever the file changes on disk. A missing, invalid or unreadable file should count as no login, and the last two cases should show a clear warning asking the user to set the login and password again.

The class keeps a parsed `_document`, a `_stamp` and a `Warning`. Saving with disable already deletes the file and clears all three. Nothing rereads the file when it changes outside that path, so the gateway's `_login.Enabled` check, which decides whether the entry page shows the login fields, can act on stale state. I'll add a `Reload` that compares the file's last-write time with `_stamp` and returns early when they match, so calling it often costs only a stat. When the stamp differs, it resets the document and warning first. A missing file maps to the default stamp and simply means no login. Otherwise it deserializes and accepts the document only if Version is 1, the username passes `ValidUsername`, and both Salt and Hash decode to exactly 32 bytes. A structurally wrong document gets an "invalid" warning. IO, access, JSON and base64 format errors get a "cannot read" warning instead, and no other exception types are swallowed.

The request contract also changes from a `Disable` flag to an `Enabled` flag, so save now tests `!request.Enabled`, and callers probably need updating to match. Tests should cover: an unchanged stamp does no reread; deletion clears the login; a wrong-length salt yields the invalid warning; bad base64 or malformed JSON yields the read warning; a valid file loads.